When a request fails, the return-to-payroll and cap-tracker screens show their own hard-coded English error strings. These strings are not localized and do not match the rest of the app. Every such failure should show the app's shared, localized general error message.

Right now ReturnToPayrollRequestViewModel defines a public SubmitError constant. It is shown when AddFundReversal throws, and another funds-reversal view model reuses it for DeleteFundReversal failures. AtCapPutOnHoldViewModel has its own LoadError and SubmitError, and CapTrackerViewModel has another LoadError that it passes to ShowError. The strings are literal English sitting in C#, so they skip the resource text, can't be translated, and differ in wording from place to place. The DisplayAlert calls in the catch blocks already pull the alert title and the OK button from resources, so the message is the odd one out.

My fix is to use Resources.AppText.CommonText.GeneralErrorMessageText at each call site and delete the constants. I won't add new per-screen resource entries, since the existing shared message covers these failures and keeps one wording across the app. Because the constant is public and referenced from the other funds-reversal view model, that reference has to change at the same time or the build breaks. I should also search for any other users of these constants. The LogError calls stay the same, so the logged detail is kept. A test should check that a failing service call on each screen shows the general message.